The subtitle encoding setting and the encoding popup are typed as a receipt-status enum, and the converter is described as a "signer". That misleads anyone reading the preferences or embedding code. The encoding values, the preference and the converter should carry names that say what they are. Stored settings and the behaviour of the popup and the conversion must stay the same.

The encoding popup currently lists EncodingSupport.AllEncodings() as ReceiptStatus values. It tags each menu item with the integer value of that status. On activation it casts the tag back to ReceiptStatus and passes it to Interface.SetDisplay. The enum, the preferences interface and the converter all use the receipt vocabulary even though they handle text encodings. I am renaming the enum type to SubtitleEncoding rather than adding a parallel enum. A parallel enum would need mapping both ways and would risk drift.

The member names (Invalid, Expired and the rest) stay as they are, because converted subtitles store those names and something reads them back. The integer values stay too, so preferences saved with defaults.SetInt still read back correctly. "Keep original" keeps its default tag of 0. Every caller has to change as well: GetDisplay/SetDisplay, EncodingNames, the converter and the tests. A test should still check that a preference round-trips and that Windows 1252 converts to UTF-8.